This project-code file, like several of its siblings, carries many unused using directives, including broad static imports from DALI, Modbus-internal and form classes. They clutter the header and add needless coupling. I want only the imports the code really uses, with behaviour unchanged.

The file currently imports QuameTix.Events, QuameTix.Protocols.DALI.Conversions, and a string of static imports: DaliConst, DaliConst.ECG, DaliConst.DaliResult, DaliExternalConst, MbsInternalConst, ProcessCommandDallasKNX and SignalListForm. The code probably never refers to any of their members. Static imports are the worst of these. They pour every constant and nested member of those classes into the file's scope. That makes name clashes more likely and ties project logic to a UI form's nested types. I plan to keep only the System namespaces, the DALI, DALI.External, MB and MB.Internal namespaces, Properties, SelroTor, and the static ModbusConst and ModbusConst.SpecIndexes imports.

I have to check each removal against the compiler and not by eye. Two cases are tricky. First, a namespace may supply an extension method. Second, dropping one static import may let a same-named member from a kept import bind without any error. If a static import was resolving an ambiguity, the meaning could quietly change. The same sweep applies to the sibling Projects files that carry stale usings. For verification, the solution has to build with no new errors or warnings, and the existing tests have to pass unchanged, since no runtime behaviour should move.